The main form in the shop manager keeps its state in fields with names that say nothing. Among them are an int called `i` that holds the gift-giving query mode, a helper method called `dt` that takes a parameter also called `dt`, a flag called `boooo`, and strings called `nnnnn` and `str123`. Anyone reading the gift-giving refresh logic or the sales-ranking grid code has to look up each declaration to learn what it means. These should be renamed to describe their purpose. Behaviour must stay exactly the same: same queries, same grids, same popup-once rule.

In this part of the form, the gift-giving handlers store a query mode in the field `i`. comboBox4 sets it to 5, button28 sets it to 0, and the add-gift and delete paths reuse whatever value is current when they call `zengsong`. The sales-ranking code calls a private method `dt` that folds rows into one per GoodID using the shared `newdt` table. That method's parameter is also named `dt`, so inside the body the name refers to the table, not the method, which makes it confusing to read. Nothing here is broken. The problem is purely readability. A field named `i` looks like a loop counter, which hides the fact that it carries state between handlers.

My plan is to rename `i` to `giftQueryMode`, matching its declaration comment ("礼品赠送的查询方式"), and `dt` to `SumByGood`, since the method sums quantity and myPrice by good. I'm keeping the parameter name `dt` because the method is no longer named `dt`, so the clash goes away. The form is partial, so the field declarations and the other callers of `dt` live in sibling files. Those files need the same renames at the same time, or the build breaks. This includes the three treeComboBox handlers that assign `dataGridView22.DataSource`. While I'm in those files, I'll also rename `boooo`, `nnnnn`, `str123`, `dt123`, `tnnn` and the `aa`/`pri` delegate pair, so the cleanup is consistent. I'll also update comments that mention the old names, such as the one in comboBox4 that says later refreshes reuse the field.

This is a pure rename, so there is no new logic to test. The check is that the project compiles, so that no stale references remain in any part of the partial class. After that, a quick manual pass should confirm that the gift list still refreshes with the last-chosen mode after adding or deleting, and that the sales ranking still collapses to one row per GoodID.